Drawing histograms fails on large images and on large threshold settings. On a big enough image the progress calculation overflows, the bar gets an out-of-range value, and the histogram is never drawn. If a threshold spin box is set above the int range, reading it throws instead of drawing. Each redraw also leaves the previous histogram bitmaps behind, so memory grows when histograms are redrawn many times. I want histograms to work for any image size and any threshold the spin boxes allow, with the progress bar staying in range. Redrawing must not keep piling up old images.

The histogram routine counts work in iProgressValue and updates m_ProgressBar after every step with (iProgressValue*100) / iProgressMax. It does this in the RGB loop, the YCbCr loop, the other branch's loop, and in the three loops that draw the R(Y), G(Cb) and B(Cr) bars. The multiplication is done in int arithmetic. Once iProgressValue goes past roughly 21 million, the product wraps and the result can come out negative or otherwise nonsensical. ProgressBar.Value rejects anything outside its Minimum..Maximum range, so a large image stops the routine partway through. The fix is to widen before multiplying: cast iProgressValue to long, divide by iProgressMax, then cast back to int. The quotient then stays between 0 and 100 as long as iProgressValue never exceeds iProgressMax, which is already what the existing code assumes. I apply the same expression at all six update sites so none of them keeps the overflow.

The thresholds come from three NumericUpDown controls and are cast straight from decimal to int. That cast throws OverflowException when the value is above int.MaxValue, and the spin boxes apparently allow that. I could lower the controls' Maximum, but that changes the UI range and has to be done wherever the controls are configured. Clamping at the read is simpler and keeps the meaning. The histogram bins are ints, so a threshold of int.MaxValue already caps no bar. Math.Min with the decimal value and int.MaxValue, then the cast, gives the same picture as any larger setting would. A short comment explains why the clamp is there.

The third problem is the bitmaps. Each run builds new HisPic bitmaps and assigns them to the three picture boxes, but the bitmaps already in those boxes are never disposed, so GDI memory leaks on every redraw. Before assigning the new images I dispose the current ones. I use the null-conditional form because the boxes probably start with no image on the first run. I still need to check that nothing else keeps a reference to those old images, and that the designer didn't give the boxes a shared resource image, since disposing a shared one would break its other users.

For edge cases, the progress arithmetic only changes results where the int version overflowed; for small images the displayed percentages are identical. The clamped thresholds are identical to before for any value inside the int range.

A test should process an image large enough that iProgressValue*100 exceeds int.MaxValue and assert that the routine finishes and the progress bar stays within its range. A second test should set each spin box to its maximum and check that drawing succeeds and matches the output for a threshold of int.MaxValue. A third should redraw repeatedly and confirm that the previous Image objects are disposed while the new ones remain usable.